HRESULT return codes are written as raw hex casts or bare negative decimals across the codebase, with comments that sometimes explain them and sometimes don't. That makes the codes hard to read, easy to mistype, and inconsistent between files. Every return should use one named definition for each code.

Right now this file's parse and validation helpers return E_INVALIDARG as unchecked((int)0x80070057), each with a trailing comment. That happens in three places: after the catch for null or unparseable input, and in the null check and the zero-length check on szValue. Other files spell the same value as -2147024809. One of them casts ErrorCodes.E_INVALIDARG through unchecked, which suggests the constant isn't typed as int yet. I want every site to read ErrorCodes.E_INVALIDARG directly. The shared definition should be an int constant, so no casts and no comments are needed. The same treatment applies to the E_UNEXPECTED, E_FAIL, E_TIMEOUT, E_ACCESSDENIED and membership-related codes elsewhere.

I'd rather have one central table than local constants per file. Local constants would just duplicate the problem. The numeric values must not change, because callers compare against them. E_TIMEOUT in particular doubles as the "channel rebuilt, retry" signal. The whitespace-only behavior and the S_OK return stay the same. A test should check that null and empty input return exactly 0x80070057 as a signed int, and that whitespace still returns 0.